When a Sweep spinner shows world units and a rounding format is set, a negative value such as "-12.345m" loses its minus sign during rounding and comes back positive. Negative values in unit form should round while keeping their sign. The value echoed to the MaxScript listener should also print the same way whatever the user's regional settings are.

In the rounding method, the code first strips everything but digits, commas and dots from the unit string. If nothing was removed, the input had no unit suffix and is returned unchanged. Otherwise it parses what is left with NumberStyles.AllowDecimalPoint under the current culture. The minus sign is in the stripped set, so "-12.345m" reduces to "12.345" and rounds as a positive number. The fix is to keep "-" in the character class and add AllowLeadingSign to the parse style. I am not writing a separate sign-detection branch, because these two small changes keep the existing flow intact. A stray hyphen elsewhere in the text would now survive the strip and probably make the parse fail. That case needs a look, but a unit suffix normally contains no hyphen.

Separately, the MaxScript echo joins the decoded ValueType into the command string through its default culture-sensitive ToString. Under a comma-decimal culture that produces text MaxScript won't read as a number, so I'll format it with the invariant culture. A test should call Round on "-12.345m" and "12.345m" and expect "-12.35m" and "12.35m".